The two prop buttons in a fight (hint finger and trigger bomb) don't work with the props a player picks on the Instance screen. The shop sells items 10001–10006, but those two props are numbered outside that range. Picked props should show up and act in the fight.

Right now `EPropId` maps 10001 and 10002 to `CROSSBOMB` and `SAMECHESSBOMB`, and puts `HINTFINGER` and `TRIGGEREXPLODE` at 10007 and 10008. That is outside the 10001–10006 range the shop sells. `FightScore.InitPropStatus` reads the fight's two active props from items 10001 and 10002, and the buttons act as hint finger and trigger bomb. So the ids don't line up: the counts come from items that mean something else, and the real props can't be bought. The simplest fix that keeps the shop and fight reading the same ids is to swap the enum values. The two active props take 10001/10002, and the two bombs move to 10007/10008. I'd rather not have `InitPropStatus` read ids the shop never sells.

The doc comment's claim that an id is "10000 plus the EPropType value" won't hold after the swap. I'm dropping it, and any code that does that arithmetic or switches on these values still needs a look. A test should start a fight with 10001 and 10002 picked on Instance. Tapping `BtnProp2` should clear and score cells, and tapping `BtnProp1` should light two tip cells. Each prop's count label should go down after use.